In the operation status selection dialog, a mandatory explanation can be skipped. If the user types an explanation for a required reason and then clears the field, pressing "Tamam" accepts the reason with a blank explanation. Required reasons should always need non-empty text. The "Zorunlu bir gerekçedir" warning should appear, and the dialog should stay open.

The OK handler first copies `Selected.varsayilan_deger` into `Value` under some condition. It then refuses to close only when `Selected.zorunlu != 0 && Value == null`. A field that was never touched is null and gets caught. But once the text edit has been typed into and cleared, the bound value is probably an empty string rather than null. That passes the null check, so the dialog completes with a blank explanation. The fix is to use `string.IsNullOrEmpty(Value)` in that condition. Null still triggers the warning, and so does an empty string. Whitespace-only input would still pass. I'm keeping the change narrow to the reported case rather than also trimming.

To pin this down, I'm adding a test alongside the existing dialog tests. It builds a single required String-type reason, "Arıza", opens `QuavinexOperasyonDurumSecimleri` with it, and picks that reason from the combobox. It then sets the body text input to "motor yandı", changes it to "", and clicks "Tamam". The test asserts that the markup contains "Zorunlu bir gerekçedir" and that the `Show` task has not completed.